When a download scene's asset bundle fails to load, the scene gets stuck. The camera stays off and the loading overlay stays on screen, so the user cannot go on. The progress bar also fills too early, because it hits full one model before the last one. Button and content text from the bundle lose all their spaces. All of this should behave correctly in every download scene.

In PlantDown the load coroutine stops and deinitialises the Vuforia camera up front, probably from Start as SeaDown does. It only brings the camera back after the last model is instantiated. If bundleLoadRequest.assetBundle is null, it logs and does yield break, which leaves isDown set, the camera dead and Loading active. On that path I'll reset isDown, re-init the camera with CAMERA_BACK, start it, and hide Loading before breaking out. That mirrors what the success path presumably does.

The fill formula divides by data.Count - 1. With 5 entries the bar reads 0.25 through 1.25, so it looks done while a model is still loading. Here and in the siblings alike, a single entry divides by zero, giving infinity. Dividing by data.Count gives an even climb to exactly 1.0 when instanceID equals data.Count. CreatContentButton strips every space before JsonMapper.ToObject, which mangles ButName and Content text. Spaces between JSON tokens are legal, so I'll parse tmp as it is. The same three fixes belong in ShengHuoDown, SeaDown, AnimalDown and AnimalDown2. Tests should cover: a missing bundle leaves the camera running and Loading hidden; the fill ends at 1.0 on the final model, including with one entry; and spaced text comes through intact.